The helper that `CopyNodeSlot` calls on its source map-node slot array has a generic name, `PassThroughPtrArray`. That name does not say which data it handles, so readers must open it to learn its role. It should be renamed to say that it returns the map-node slot argument unchanged. Behaviour must stay the same.

Today `CopyNodeSlot` casts its `MapNodeAllocator*` to `MapNodeBlockAllocator*`. It hands the source slot array through `PassThroughPtrArray`, and then `CopyMapNodePointer` copies it. That helper only returns its `MapTreeNode**` argument. The name says "pointer array" in general, yet the signature is tied to map tree node slots. I am renaming it to `ReturnMapNodeSlotArg` so the name matches what it does and what it takes. This fits the other renames in the project, where names move toward the role of the data, such as `GetElementVectorLast` and `ResetObserverSlotStorage`. I am keeping the identity function rather than inlining it, so the call structure stays as it is.

I need to update the definition, the call in `CopyNodeSlot`, and the comment that names the helper. Any other callers still need a search, in this file and across the partial `Module1` class. A test only needs to pin down that copying a node slot still writes `*source` into `*_Ptr` unchanged.